The settings menu's resolution list can still include a 16:9 mode below 720 pixels high, for example when it is the first such mode found. Also, after the menu background fades out, the glass distortion object stays active. Both should be cleaned up.

The resolution filter keeps only exact 16:9 modes and skips duplicate heights. The "height < 720" check sits inside the inner loop over g_ResolutionList, so it only runs when that list already has entries. When the list is empty, a sub-720 mode leaves bHasSame false and probably gets listed. I'll start bHasSame with the height test so it applies no matter how many entries exist. The inner loop then only handles duplicates. A test should check that a first-seen 16:9 mode under 720 high is rejected, and that 720 itself is still accepted.

For the background, the fade-out branch sets the alpha to zero and deactivates only g_Background. The glass object that SetBackgroundEnable turned on stays active, with its distortion only lerped near zero. That is not clean. I'll deactivate g_Glass in that same branch, so both hide once the fade ends. A test should confirm the glass is inactive after the fade completes.